When I leave the ventilation operating-mode screen and come back to it, the "ventilation mode info" footer appears one more time under the list on each return. It should appear exactly once, however often the user navigates away and back, so the screen doesn't fill up with repeated text.

In OnResume I inflate member_list_footer, set its tv_footer text to ventilation_mode_info, call _list.AddFooterView(footer), and then assign the adapter. When the fragment comes back without recreating its view, OnResume runs again on the same ListView, so another footer is appended each time. The existing comment even admits that a footer is added on every resume. Moving all of this into view creation would be cleaner, but the adapter assignment is tied to OnResume and the footer has to be added before the adapter is set. The smallest safe fix is to add the footer only when _list.FooterViewsCount is zero. That check relies on this list having no other footers, which is probably true here. If the view is recreated, the count starts at zero again and the footer is added normally. The test should navigate away from «OperatingFragment» and back, then assert that exactly one tv_footer line is on screen.